The photo slider cell falls out of step with its image collection. Replacing an image removes the old thumbnail but never shows the new one. Removing an image leaves a gap instead of showing the next hidden image. The "more" button stays visible after removals or a Clear, even when nothing is hidden. A source that is only an ICollection is accepted when set but makes the ItemsSource getter throw. A disposed cell also stays referenced by its thumbnails. The cell should always show the current images and an accurate more button, and it should be released cleanly when disposed.

The ItemsSource getter casts the stored value to IList, while the setter lets a plain ICollection through. Any read of the property then throws for such a source. The handler only needs to enumerate the collection and read its Count, and ICollection provides both. So I'll have the getter return ICollection instead of tightening the setter. That keeps existing callers that pass an ICollection working.

ItemsSourceCollectionChanged is a chain of if, else-if, else. Once OldItems is non-null it removes those images and stops, so a Replace, which carries both lists, never reaches the add branch. I'll split it so the removal runs first and the NewItems check stands on its own. Replace and Move then remove the old images and add the new ones. The pure-removal case becomes its own branch, reached only when there are old items and no new ones, and Reset stays as the final else. For a Move the same image object is probably in both lists. It gets taken out of the layout and then added again, so that path has to tolerate an image that already has the shared tap recognizer.

On a pure removal, the handler walks ItemsSource in order and picks images not already in PhotosLayout. It takes up to ItemsToShow minus the current child count and adds each one. I materialise the list with ToList before adding so I'm not enumerating while the layout changes. If the layout is already full, Take receives zero or a negative count and adds nothing. After that, and after a Reset clear, MorePhotosBtn.IsVisible is set from ItemsSource.Count > ItemsToShow. That way the button hides once the collection no longer exceeds the limit. The add branch keeps its current behaviour of turning the button on for images that don't fit.

Because images can now be shown again, AddImageToPhotosLayout should add _photoTapGestureRecognizer only if the image doesn't already carry it. Otherwise one thumbnail could end up with duplicate recognizers and fire taps twice. Dispose already detaches the property handlers and the collection subscription. It should also remove the recognizer from each image in PhotosLayout.Children, since the shared recognizer probably routes back into the cell and would keep a disposed cell alive through images that outlive it. Images removed from the collection earlier are not touched there. Whether they still hold the recognizer needs a look. The related collection change that raises Add with an index is probably what feeds this handler for bulk inserts. That one still sends Add with NewItems only, so it takes the add branch as before.

Tests should cover these cases. A Replace on an ObservableCollection leaves the new image shown and the old one gone. With more items than ItemsToShow, a Remove brings in the next hidden image, and the button hides when the count drops to ItemsToShow. Clear empties the layout and hides the button. An ICollection-only source can be set and read back without throwing. An image removed and shown again carries exactly one tap recognizer. After Dispose, the shown images carry none.